The POS action strategies in RestServer.Senders.ActionStrategies (subtotal, payment, change due, discount and the others) copy every XML path and the camera-assignment collection into a fresh list each time they read a value. Building one event message makes many throwaway copies. The camera lookup copies again for each assignment it checks. This is wasted work on a hot path and clutters every field assignment. I want the strategies to use the paths and the assignment collection directly. Every field of the message must come out exactly as it does now, including camera selection and the empty-string fallbacks.

Today most of the message model's fields that come from the XML are filled by calling GetValue(xElement, SomePath.ToList()). That means Transid, Postime (date plus time), Termid, Empid, Empname (first plus last), Amount and, in some strategies, Descrip each allocate a new list before the lookup. The camera selection is worse. It calls ToList on CamerasAssignments and then runs Find. Inside the predicate it calls GetValue with WorkstationObjectNumberPath.ToList(), so every candidate assignment costs another copy. The copies exist only to fit an argument type. They are probably a leftover from GetValue wanting a list while the path fields are declared as something else.

My plan is to let GetValue take the path fields as they are and to call Find directly on CamerasAssignments. That drops the ToList wrappers everywhere. This likely needs a matching change to the GetValue signature or the path declarations in the shared base, which I still need to confirm. It also depends on CamerasAssignments really being a List, since Find only exists there. I could also move the workstation lookup out of the lambda and compute it once. I am holding that back so this change stays purely mechanical.

Edge cases come next. If any link in the config chain is null, including CamerasAssignments itself, the ?. still short-circuits before Find, so cameraAssignment stays null. The camera then falls back to DefaultCameraNumber, and Camera is sent as "" when both are null. One strategy wrote WorkstationObjectNumberPath?.ToList(), which passed null for a null path; passing the path directly keeps that. Because GetValue no longer gets a private copy, I need to check that it never mutates the path it is given. Every strategy needs the same edit.

Tests should feed sample XML through each strategy and check the exact field values. They should also cover the first-match-wins camera choice, the default-camera fallback, the "" camera, and a null assignment list.